The tests in the BELLERIA.Tests.ReceitaDespesa namespace have English method names, while the code they exercise and the helpers they call (Entrar, Executar, NovaReceita, NovoCodigo) are in Portuguese. The test runner therefore shows English descriptions for Portuguese screens: revenues, groups, the DRE, vouchers, expense and result reports. I want these tests renamed in Portuguese so the reports read in the team's language and match the domain terms. Each name should still describe what its test checks, and the suite's behaviour should stay the same.

The class holds several xUnit [Fact] methods named as English sentences, such as Revenue_lookup_lists_by_period_and_text_and_prints_them and Screens_say_when_nothing_is_found_or_a_typed_value_is_wrong. Their bodies are Portuguese throughout. They call this.Entrar(), seed tables like GrupoDespesaReceitaDiversa and plano_conta through Executar, and build values with NovaReceita and NovoCodigo. xUnit uses the method name as the display name, so test reports mix English titles with Portuguese screens and data. The only problem is naming consistency. Behaviour is already correct.

I am renaming each method to a Portuguese sentence that keeps the same meaning, using domain words the code already uses. Revenue becomes Receitas, groups become Grupos, vouchers become Vales and the income statement becomes DRE. I am not adding a [Fact(DisplayName = ...)] attribute. That would leave two names to keep in sync, and the method name alone is enough here.

One rename says more than the old name. The income-statement test becomes DRE_imprime_as_contas_e_os_totais_de_receita_e_despesa_da_empresa_escolhida, so it now claims the report is scoped to the chosen company. The seed data carries a company column (age_cod 1 in plano_conta), but I still need to check that the test body selects a company and asserts that only its totals appear. If it does not, the name overclaims, and the body needs an assertion for that. Most likely that means seeding rows for a second company and checking they are excluded. The other renames are direct translations and need no change to their bodies.

Anything that refers to these tests by name must be updated too, such as filters in build scripts, CI configuration or documentation that use the English names. I still need to search for those. No production code changes. To confirm the result, the suite should discover the same number of tests in this class, all passing. The DRE test is the one place where a test should actually pin down behaviour: another company's figures must stay out of the printed totals.